Two small bugs in MVC action dispatch need fixing. An action parameter that the route does not map but that has no declared default should get its type's default value. Reusable controllers that have no declared name should not all share a single cached instance per connection.

When building action arguments, an unmapped parameter currently falls back to Expression.Constant(p.DefaultValue, ...) whenever DefaultValue is not null. For a parameter with no declared default, DefaultValue is probably not null but a sentinel such as DBNull. Building a typed constant from that would throw or produce nonsense. I'll check HasDefaultValue first and use Expression.Default(p.ParameterType) when there is no declared default, matching the comment about "declared default or the type's default". Tests should cover an unmapped int parameter with no default, one with a default, and one with a null default.

For reusable controllers, the cache key is "MVC:Controller:" plus ControllerFactory.ControllerName. When that name is null, every unnamed controller collapses onto the same key, and one connection can end up with the wrong controller type. Falling back to ControllerType.FullName keeps named controllers keyed exactly as before and makes unnamed ones distinct. A test should pin that two unnamed reusable controllers on one connection get separate instances.